Several forms in the client carry stale or misspelled names, such as an event handler still called after an "advancedDataGridView" that the forms no longer use, a list click handler named "lbox_search", a misspelled container panel, and similar typos. Those names mislead anyone reading or wiring up the forms. Rename them consistently without changing behaviour.

In this designer file, dataGridView_main's CellContentClick is wired to advancedDataGridView_main_CellContentClick, a name left over from a grid type that is no longer used. list_search's Click goes to lbox_search_Click, although the control is called list_search. The same stale grid handler name shows up in another form, next to a misspelled panel_contaiter, and this form's code-behind has names like sCanThread and updateDataGiew. I want each handler named after the control it serves, in the usual control_Event form.

Because the designer file refers to handlers by name, renaming a method in the code-behind means updating its hookup in the designer at the same time, or the build breaks. So I rename the handlers and their subscriptions together. I leave the event types and the handler bodies alone. While I'm there I also drop a stray double semicolon, two unused List.Count locals, and an unused DialogResult variable. Nothing can be tested at runtime beyond the build succeeding and the grid's button click and the search-list click still firing, but I should still search the project for any other references to the old names.